After visiting About while offline, or after a failed load, switching language and returning does not reload the About text: the page treats that language as already loaded. The text should be fetched again on the next visit whenever the earlier attempt did not succeed.

Right now the navigation handler awaits GetAboutAsync and then sets CurrentLang to user_language unconditionally. The comment there says this on purpose, so a failed or offline attempt still marks the language as done. That is the bug. An offline visit in fa-IR records fa-IR, and the next online visit skips the load and keeps the old or empty About. I'll move the assignment into GetAboutAsync's success path, right after About is assigned. It reads from Preferences.Get("user_language", "en-US") so it stays independent of the caller. The catch path and the offline alert path then leave CurrentLang untouched, and the next visit retries.

The same pattern is in the bookmark view model, and I'll fix it there too. The summary page gets the same fix, and so does the risk loader that always updates highlighting. A UI test should sign in and switch the preference to fa-IR. It should visit About offline and expect the "No connectivity!" alert. Then it should go back online, revisit, and expect the Persian text. The preference has to be restored afterwards.